GameMgr exposes the intro-mode flag under two names. One is the readable IsIntroMode property. The other is an alias called ihg, and nothing about that name says what it means. StoryMgr, and at least SoundMgr, read the flag through ihg, so anyone reading the story battle result, the story start and end server calls, or the voice bank binding cannot tell what condition is being tested. Callers should use the descriptive name, and the unclear alias should go away so there is one name for the concept. Behaviour must not change.

Right now GameMgr stores the flag in m_intro_mode and exposes it through IsIntroMode. It also has an ihg property whose getter and setter just forward to IsIntroMode. StoryMgr checks ihg in five places. In onStoryBattleResult it forces isWin to true and sends the BATTLE_END tutorial progress when ScriptPartId is 0. Two request paths skip the server and build a reply locally when the flag is set. BindCPK uses the voice bank for CHAPTER_0_STORY_ID. The end-of-story handler skips indexing MainShowData by the part, section and story indices. SoundMgr also reads ihg to add the prologue voice download candidates. The comments in StoryMgr name the flag as "ihg", so they repeat the unclear name.

The fix is to point every reader at IsIntroMode and delete the alias from GameMgr. I could instead keep ihg and mark it obsolete. That would still leave two names for one flag, though, and since ihg only forwards to IsIntroMode, removing it changes no logic. Renaming m_intro_mode or the property is not needed, because IsIntroMode already says what it means and appears next to the intro-mode comment. The StoryMgr comments also need updating so they name IsIntroMode and not ihg.

The risk is a caller I miss. Once the alias is gone, any remaining use of ihg, whether reading or setting, fails to compile. So the compiler is a reliable check for direct references in this project, and the writer that sets the flag for the prologue probably needs the same rename. Anything that finds the property by name through reflection, serialization or an inspector binding would break silently. That is unlikely for a plain C# property, but a project-wide search for the string "ihg" is worth doing. Setter semantics do not change, because ihg's setter only assigned IsIntroMode.

There is nothing new to test in logic terms. A clean build is the main gate. Beyond that, an intro-mode run should still report a won battle whatever the result. It should still send BATTLE_END only for ScriptPartId 0, still skip the server on start and end, and still bind the chapter-0 voice bank. A normal run should still go through the proto requests unchanged.